When a Facebook user or friend image is loaded through `LoadImage`, the completion callback fires before the new picture is stored on the object. Code inside the callback that checks `IsImageLoaded` or reads the image still sees the old state, usually nothing. The picture should already be in place when the callback reports success, so callers can use it straight away.

Right now `LoadPicture` builds a blank `Texture2D` of the requested size, named "picture_" plus the id, and calls `a_callback(true)` before it returns. The texture only reaches `m_Image` when the caller assigns the return value. Because the callback runs synchronously inside `LoadPicture`, it always runs before that assignment. So a handler that calls `IsImageLoaded(a_width, a_height)` sees the previous `m_Image`, probably null, and does not get the texture it was just told had loaded.

I'll have `LoadPicture` take the target field by `ref` and assign it before the callback runs, so the ordering is right in one place. I could instead return the texture and have each `LoadImage` assign it and then call the callback itself. That would spread the callback handling across both implementing classes, though, and move it away from the helper that stands in for the plug-in's load. Both `LoadImage` methods in this file need to pass `ref m_Image`. A null callback still works, since the null check stays, and calling `LoadImage` again simply replaces the texture. A test should call `LoadImage` and, inside the callback, assert that `IsImageLoaded` returns true for the same size and that the image carries the expected name.